On Linux, packages installed in a virtual environment are found only when the venv uses Python 3.12, because the site-packages location is assumed to be python3.12. A venv built with any other minor version is not found. The location should follow the Python version actually running.

Right now, when `dir` is set, the code in App.Memory builds the site-packages path relative to the venv root. It uses "Lib\\site-packages" on Windows. On Linux it hardcodes "lib/python3.12/site-packages". The existing comment admits that another minor version produces a path that does not exist, so packages quietly go missing. A venv's Linux folder is named after the interpreter that created it. Asking the embedded interpreter for `sys.version_info.major` and `minor` therefore gives the correct name.

I could try to read the version from the configured Python DLL name, or scan `lib/` for a `python*` folder. Asking the running runtime is more direct and does not depend on naming conventions. It does need the GIL, so I wrap the `Py.Import("sys")` call in `Py.GIL()`. I still need to check that the engine is initialized by the time this branch runs, or this will throw. The IxriZo file has the same hardcoded path, so it changes the same way, and the comments in both places get updated. A test on Linux should run a non-3.12 interpreter and pin down that the combined path names that version's folder. The Windows path should stay "Lib\\site-packages".